InitializateTracking does not build now that the account helpers live under Plugin.Utility. Inside the Plugin namespace, the calls that read the Google and Chartboost account names do not resolve. The tracking setup needs to compile and read both accounts as before.

InitializateTracking reads the first Google account and the first "com.chartboost" account, lowercases each, logs them, and then matches on "chartboost". The calls are written as Plugin.Utility.Account. The Account helper elsewhere calls Plugin.Instance.ApplicationContext, so there is probably a type named Plugin inside the Plugin namespace. If so, the leading "Plugin" in this file binds to that type rather than the namespace, and ".Utility" is looked up as a member of the type and fails. Prefixing the calls with global:: makes the lookup start from the root namespace.

I could add a using alias or rename the type instead. Renaming touches every Plugin.Instance caller, and an alias adds another name to keep in mind, so the global:: prefix is the smallest fix. Other fully qualified Plugin.Utility references in this namespace, such as Connectivity, Json or Build, still need a look for the same problem. Both helpers return "" when no account exists, so ToLower is safe. A build of the project and a run with no Chartboost account, which should log an empty name, cover this.